Every customer who walks into the waiting room looks the same, because each one is a plain copy of the single customer prefab. The shift should instead bring in customers who each wear a different look. Scenes that have no way of dressing customers should keep spawning the prefab exactly as they do now.

Today InstantiateCustomer<T> places a customer at the entrance position, or at the spawner's own position when there is no entrance. It does this by instantiating customerPrefab.gameObject, activating it, and returning the T component. That is the only point where customers are created for both spawnCustomer and createCustomer, so a single copied prefab means every customer looks identical. A CharacterBuilder already exists. Its Build(position) returns a dressed Character that carries a Customer component, so I can add an optional serialized builder field to the spawner and use it when it is set. When the field is null, the method keeps the old prefab path unchanged. That keeps existing scenes working with no need to rewire them.

Putting the choice inside InstantiateCustomer, rather than at each caller, means both spawn routes get the new looks. The activation and GetComponent<T> steps stay the same. I should still check that the builder's base prefab really carries the requested Customer subtype, because otherwise GetComponent<T> returns null. Tests should pin down that two builds differ in look and voice pack, that the result has a Customer, and that rebuilding with kept parameters preserves the look.